The resource counters in the game UI are meant to roll toward a new amount, but today they jump almost straight to the target in a single frame, so the count-up or count-down effect is missing. Each change should visibly tick toward the player's actual resource value.

Each frame, for every resource, the displayed `_Resource[i]` moves toward `PlayerMgr.Instance.GetResource(i)` by `Mathf.Pow(10, Mathf.Log10(diff))`. Since the log is not truncated, that step is simply the difference itself, give or take float rounding, so the label reaches the target at once. What I want is the largest power of ten not above the difference, so the value steps down one digit place at a time. Truncating the exponent to `int` before `Mathf.Pow` does this with the smallest change, and both branches, the increasing one and the decreasing one, need it. A counter that adds a fixed fraction per frame would also animate, but it needs extra logic to stop cleanly at the target.

When the difference is 1, the log is 0 and the step is 1, so the value still lands exactly on the target. Because the difference is cast to float, a very large value just below a power of ten can round up, giving a step one power too big. The value then overshoots, and the opposite branch pulls it back on the next frames. A test should check that the label ends equal to the player's resource after enough frames, and that it does not jump there on the first frame.